The countdown timer's code is hard to follow. The field holding the whole-seconds part is named ms1, which reads like another millisecond value, and the timer option is copied into a throwaway local just to switch on it. Tidy this so the intent is obvious, with no change in timer behaviour.

In ReverseTimer, the update path clamps sec. It then truncates sec into ms1 and computes ms as the hundredths: 100 times (sec minus ms1), cast to int. The name ms1 suggests a second millisecond field. In fact it holds the integer seconds, so anyone reading the hundredths calculation has to reverse-engineer its meaning. I'll rename it wholeSec, which states what it holds. The arithmetic stays identical, so the display string and rounding should not move. A test should check that fractional seconds like 12.345 still give whole seconds 12 and hundredths 34.

The startup code reads PlayerPrefs "_kTimerOption" into _getTimer and uses it only as the switch subject. Switching on the GetInt call directly removes a name that adds nothing. The HasKey guard and the case mapping to minsToCount stay as they are. A quick check is still needed that no other code in the class references ms1 or _getTimer. Similar cleanup is going into GameManager alongside this, but nothing there depends on these fields.